In GameManager, the currency code uses names that hide what things are. The tween helpers ShowCashAddtionAction and ShowDiamondAddtionAction take parameters named p and d, so callers and readers can't tell which is the tween duration and which is the start delay. AddDiamondCount holds the diamond balance in a local called cash, which invites mistakes when it is edited next to the cash code. The fly-effect methods call the spawned particle object just obj. I want these names made descriptive, with behaviour left exactly as it is.

The currency section of GameManager works, but the naming makes it hard to trust at a glance. ShowCashAddtionAction and ShowDiamondAddtionAction read the current count, work out a target, and run a DOTween.To that refreshes the scene's cash or diamond display on each step. The float p goes in as the tween duration and the float d goes to SetDelay. Nothing in the signature says so, and at a call site passing two floats it is easy to swap them. Renaming them to duration and delay makes the signature say what the body does.

AddDiamondCount has a similar problem. It reads GetDiamondCount into a local named cash, adds the amount, writes it back with SetDiamondCount, and passes that local to TrackCurrency as the resulting balance under the "diamond" label. The logic is correct, but a variable called cash in a diamond method next to cash-handling code is a trap. Someone editing it could reasonably think it should come from GetCashCount. Renaming it to diamonds removes that confusion without touching the arithmetic or the tracking call.

FlyCash, the diamond fly method, and FlyDiamondByPos all instantiate a particle prefab, place it, set its ParticleSystemTarget to the matching background transform, play it, and schedule Destroy after 3 seconds. The local is called obj in each. Calling it effect is a small change, but it makes the three methods read the same way and states what the object is.

I am keeping this to renames on purpose. The three fly methods are nearly copies of each other, and a shared helper that takes the prefab path, parent, position and target transform would remove the repetition. The two tween helpers differ only in which getter and refresh method they use. Merging either pair would change the structure and the call graph, though, and the goal here is clarity with zero change in behaviour. A pure rename is easy to review and cannot break anything at runtime. I also leave the public method names alone, including the misspelled "Addtion" and the addtion parameter. Renaming public members would force changes at every call site elsewhere in the project, which is out of scope.

Parameter renames in C# do matter in one case: callers that use named arguments, such as p: or d:. Before finishing I need to search the project for calls to ShowCashAddtionAction and ShowDiamondAddtionAction that pass arguments by name. Any that do would stop compiling and would need to switch to duration and delay. Positional callers are unaffected. The local renames in AddDiamondCount and the fly methods are invisible outside their method bodies.

Nothing about runtime behaviour should change, so there is nothing new for a test to cover. An existing or quick check should confirm two things. Adding diamonds still stores and reports the updated balance to TrackCurrency, with the direction flag and absolute amount unchanged. The tween helpers still animate over the first float and wait for the second, so the count-up timing on screen is the same as before.